The client cleanup/reinstall task fails. It throws when the Clips_Client folder doesn't exist, and the delayed-install command breaks when its path contains spaces. Cleanup should tolerate a missing clips folder, and the delayed install should launch regardless of where it lives.

The cleanup step deletes DravonixClient.db and then calls Directory.Delete on the Clips_Client folder under CollectUtil.GetDataFolder() with recursive set to true. Directory.Delete throws DirectoryNotFoundException when the folder is missing, for example on a fresh install or after an earlier cleanup. That aborts everything after it, including the client.alm handling. File.Delete does not throw for a missing file, which is probably why only the directory call needs a guard. I'll check Directory.Exists first, matching the File.Exists guard already used for the license path, instead of wrapping the call in a try/catch that could hide real I/O errors.

Separately, the cmd.exe process passes csDelayInstall as "/c {0}" without quotes. A path with spaces, such as one under Program Files, gets split by cmd. I'll wrap it in quotes. Tests should cover cleanup with no clips folder and launching from a path that contains spaces.